In the class scene, the hand menu's MR, Quiz and minigame buttons show up when the server grants a lesson those modules, but pressing them does nothing. Teachers should be able to switch the class to those scenes from the hand menu. The MR-scene tests should cover this, and should also cover a teacher returning from MR to the class.

Today the class build wires the hand menu's MR, Quiz and minigame buttons as bare clickables with no action. The only working scene switches sit on the separate SceneMenu root, among them MrSceneButton and QuizSceneButton. So the module-gated buttons appear but go nowhere. I will have ClassRoomParts return the DisplayName switcher it builds, with the scene menu moved into its own SceneMenu helper. Then the hand menu buttons are bound to ChangeMRScene, ChangeToQuizScene and ChangeToMinigameScene. A parallel set of switches for the hand menu would duplicate the Photon-synced scene logic, so I reuse the existing switcher.

In this test file, TeacherInMr now asks TeacherInClass for modules: true and presses HandMenuMrButton, since the buttons only activate when the lesson grants modules. The old scene-menu buttons are expected to be inactive, and another test asserts that. I am also adding a test that the teacher in MrTestScene can press ClassSceneButton and land back in "Class 1". This checks that the scene menu still works in the MR scene.